Events posted before the telemetry service is initialized are held in a separate in-memory list, and the queue count reports that list's size. This list is not the persisted queue, and it can grow without limit if Init never runs. Before Init, posting should go through the same path as after it, and the count should report zero.

Right now PostEvent checks whether config is null. If it is, the event goes into the pending list and the method returns without trying to send. Init then replays pending through Enqueue and clears it. The count method returns pending.Count until config is set. This gives a second, memory-only holding area with its own rules. Nothing caps it. If the process dies before Init, its contents are lost, and Init is the only place that drains it. I want one queue, not two.

So I am dropping the pending field, the replay in Init and the early return in PostEvent. PostEvent will always call Enqueue and then SendQueued under the lock. The count method will return 0 while config is null and read LoadQueue otherwise. I also need to update the PostEvent doc comment, which currently says sending starts only once the service is initialized. The main risk is that Enqueue, SendQueued and LoadQueue probably read config, for example the event file key. I still need to check that they cope with a null config before Init instead of throwing. A test should post an event before Init, confirm PostEvent does not throw and the count is 0, then call Init and confirm the count comes from the loaded queue.